The trace calls in the ACTIVATE SPI in/out structure are cluttered with explicit casts that do nothing. Integers such as offset, targetVersion, temp and the literal 12 are cast to System.Int32, and a boolean expression is cast to System.Boolean, before being passed as trace arguments. These casts make the lines long and hard to read. Neighbouring SPI structures are being cleaned up the same way. I want these calls written plainly, with exactly the same trace output and runtime behaviour as today.

In this file every trace call guarded by Trace.isOn passes its values through casts that change nothing. In getInstance, the entry call builds an object array of env, remoteSession, buffer, offset and targetVersion, and the two ints are each wrapped in a (System.Int32) cast. Both are already int, so the cast is an identity conversion, and the array initializer boxes them into object either way. The getStructSize getters pass (System.Int32) 12 and (System.Int32) temp to Trace.data. The V0 getLength passes (System.Int32) temp to Trace.exit, and on entry it passes a (System.Boolean) cast around iswap == 1?true:false.

None of this is a functional bug. It is noise that makes already long lines harder to scan. The sibling structures are getting the same treatment: the IN variant's getInstance, the OUT variant's byte tables and Trace.data and Trace.exit arguments, and the OPEN SPI V0 getters. So this file should match them, and I will not invent a different style here.

The simple fix is to drop the cast and pass the value directly. The other option the code suggests is what some siblings do, wrapping ints in java.lang.Integer.valueOf. I am not switching to that. It would change the runtime type of the traced object from a boxed System.Int32 to a java.lang.Integer, and that could change how the trace formatter prints it. Removing a cast keeps the boxed type exactly the same. In the object array this is plainly true. For the Trace.data and Trace.exit calls it holds as long as only an object-typed overload exists for that position. I still need to check that Trace has no int-typed or otherwise more specific overload that a bare int would now pick over object. If it had one, removing the cast would not even change binding, because the cast to System.Int32 leaves the argument as int. Either way the call binds the same, but I want to confirm it and not assume it.

For the boolean, iswap == 1?true:false is already bool, so the System.Boolean cast is redundant. I keep the conditional expression as it is and only tidy the spacing. Collapsing it to iswap == 1 is tempting, but that goes beyond the scope of cast removal. The value and the boxed type are the same either way, so leaving it avoids any debate over behaviour. The iswap computation above it, and the fact that getLength returns -1 and the V0 getStructSize returns 8, stay as they are. The cache comment in getInstance about the (4, 0) key also stays.

Other files change too, as listed above: the IN and OUT ACTIVATE structures, RemoteConnection's (object) this casts, and the OPEN SPI V0. Any further SPI structures with the same pattern are probably worth a sweep. I will leave files not in this set alone, not widening the scope blindly.

A test should confirm that trace output does not change. With tracing on, getInstance's entry record should still show offset and targetVersion as integers. getStructSize should still report 12 for this class and 8 for V0. getLength's entry should record the boolean and its exit should record -1. A build that shows no overload-resolution warnings or changes on the Trace calls would cover the binding concern.